The Genetec SDK wrapper, with its entity types, has moved out of the old ASM970 GUI tree into its own Lorvolin library. The face-matching user controls still import the old namespaces, so the project no longer builds against the relocated wrapper. The controls should compile against the new location and behave exactly as before. The gender column, age text, and the interface-error dialog in the person lists must show the same localized strings. The gender filters that match on those strings must keep working.

This control imports ASM970.control.GUI.FMPanel.Genetec.Sdk.Entities and a DtoEntity namespace from the same old tree. While building each row it maps r.sex against FaceMatchingConst.MAN, WOMAN and UNKNOWN to Resources.STR_03_013/014/015. It formats the age with STR_05_012, and on an interface error it shows a UCDialog built from STR_01_056, STR_01_057 and STR_01_045. Once the wrapper lives under Lorvolin.FMGenetec, the old usings no longer resolve. I point the entity import at Lorvolin.FMGenetec.Sdk.Entities. I drop the DtoEntity import, but I still need to check that nothing left in the file depends on a type from it.

Rebinding the namespace probably makes the bare name Resources ambiguous or wrong. One of the imported namespaces likely carries its own Resources type. The file already imports Lorvolin.FaceMatching.Properties and sits inside Lorvolin.FaceMatching.UserControls, so Properties.Resources resolves cleanly to the project's own resource class. I could alias the import or fully qualify every access with the whole namespace. Writing Properties.Resources everywhere is shorter, reads the same in every control, and removes any doubt about which class is meant. The other user controls, the area lookup in GetAreaName, and the engine-using controls need the same namespace swap. I can also trim their now-unused imports.

The strings have to stay byte-for-byte identical. Another control filters lists with gender.Contains(strGender) on these same resource values, so a different resource class would silently empty the filtered lists. Rows whose sex matches none of the three constants still take the else branch. A check should confirm that the project builds and the gender column shows the man, woman and unknown strings. Filtering by gender should still return the matching rows, and a forced interface error should bring up the same three-message dialog.